The toggle button converter never shows the selected state. Its two bound values are compared by object reference, so boxed values that are equal, such as two identical ints, read as different. The button then always gets the normal background and dark text. Equal values should get the dark background and light text.

The converter compares `boolean` and `outInt` with `==`, and the doc comment says both are plain objects. On object-typed operands that is reference equality. Two separately boxed value types, or equal strings from different sources, are distinct references even when their contents match, so the check is almost always false. Both the "BackgroundColor" and "TextColor" branches therefore fall through to their "not equal" colours. The fix is to call the static `object.Equals(a, b)`. It handles nulls and then defers to the runtime type's `Equals` override, so boxed ints compare by value. A cast to a concrete type would also work, but I can't be sure what types the bindings deliver.

`Equals` is type-strict: a boxed int and a boxed long with the same number still compare unequal. I'll probably need to check what the bindings pass. I'll also update the doc comment to match. A test should pass two separately boxed equal ints and expect `DarkColor` / `TextColorLight`. It should pass unequal ints and expect the other colours. It should also cover the case where both values are null.